On the browse locations page, the per-store cell template misbehaves. The distance icon and distance label should appear only when the page's view model says location is available. The "set current" button should take its text from the page's view model. Those bindings don't follow the page reliably. Separately, the checkmark next to the current store should use the FontAwesomeSolid font the same way the distance icon does, so it keeps rendering as an icon. The store list should show distance, button text and the current-store check correctly.

The cell content for each store is built in code inside the Locations view. Three bindings need the page's own view model rather than the store item. These are IsVisible on the distance icon, IsVisible on the distance label, and Text on the set-current button. Each one sets its binding source with this.FindByName<object>("BrowseLocationsPage"). Because this runs inside template construction, a name lookup from that context probably doesn't resolve to the page. If it comes back null, the binding falls back to the item's context. There, BindingContext.LocationAvailable and BindingContext.ButtonText don't exist, so visibility and button text silently go wrong.

I'll bind straight to the BrowseLocationsPage reference that the code can reach, instead of looking the page up by name at runtime. I still need to check where that member is assigned and that it is set before the template is built. If it is null when these bindings are created, I'd be back to the same failure.

The checkmark label is a second problem. It casts GetStaticResource("FontAwesomeSolid") to string and assigns it to FontFamily. Meanwhile the distance icon, over a hundred lines above, already uses SetDynamicResource for the same key. The cast can fail if the resource isn't a plain string, or if it isn't reachable at that point. A dynamic resource resolves lazily from the element tree and follows theme changes, so I'll match the existing pattern. This follows the same move from direct resource casts to SetDynamicResource for fonts that the loyalty view makes.

A test should render the list with the view model's LocationAvailable set to false and then true. It should check that the distance icon and label hide and show to match, and that the button text equals ButtonText. It should also check that the check label's FontFamily resolves to the FontAwesomeSolid value.